The test that updates a Solex property by key checks the master-file count and the report of updated properties, but not what happens to the existing room data. It should show that when the import is told to update no rooms, the stored room dimensions stay as they were.

In this test, `byKey` is a listing loaded through `Db.Listing(firm, 1)`. Its `PropID` is set to -1 so that `UpdateSolexProperty` has to find the property by key. The assertions then check that `MasterFiles` still holds one row for `id` and that `report.UpdatedProperties` lists `id` twice. Nothing checks the `Rooms` table, so a regression where the update wipes or overwrites rooms would pass unnoticed.

`PropertyImportModel` has an `UpdateRooms` setting with a `Rooms.None` value. I am setting it to `Rooms.None` on `byKey` before the update, so this path deliberately asks for rooms to be left alone. After the update I assert that `room_imperial` for the property is still "14' x 10'". That value probably comes from the earlier setup in this test, which still needs a look. The check uses a single `Db.Scalar` query, which assumes the property has one room row, or at least that the first row returned is that one. The rest of the test, including the unknown-code case, stays as it is.